The number-format converter misformats values in several ways. A single ConvertBack with an empty format writes "0.000000" into the shared format, and every later binding then shows six decimals. When the configured decimal separator is absent, input is split on a period whatever the culture. Masks without group separators still group digits, and masks like "9,999" group wrongly. Negative numbers come out with the zero-padding ahead of the minus sign, and the sign counts as a digit. Formatting should follow the mask exactly, with negatives correct, and not depend on earlier ConvertBack calls.

Today Convert splits the incoming text into integer and fraction parts. It uses stringDecimalSeperator if the text contains it and otherwise falls back to a literal '.'. The mask is handled the same way: its integer part is split on ',', and each segment length becomes a NumberGroupSizes entry, read right to left. The array holds one entry per segment, leftmost included. So "99,99,999" yields [3,2,2], "9,999" yields [3,1], and a mask with no commas yields a single entry equal to the whole mask length. .NET repeats the last group size, so [3,1] groups every single digit after the first three, and an ungrouped mask like "9999" still inserts separators every four digits. The fix is to drop the leftmost segment and, when there is only one segment, use [0], which turns grouping off.

The leaking default lives in ConvertBack. When strinNumberFormat is empty it assigns "0.000000" to it, and that field is static and shared by every binding. One round trip therefore changes what Convert produces everywhere. I could copy the default into a local, but ConvertBack has no reason to touch the shared field at all. Removing the assignment lets it leave the field unchanged, and I'll update the field's doc comment to say so.

Negatives have two faults. The zero-fill check compares strInput[0] length against the count of '0's in the mask, and a leading '-' inflates that length, so "-7" under "0000" gets one fewer pad digit. The decimal branch also returns strPreFix plus the formatted value, which puts padding before the sign and gives something like "00-7". I'll strip the leading '-' from strInput[0] before the length check. Then for a negative decimal I'll emit "-", the prefix, and the absolute value formatted with "n". I should confirm that the DBNull and other branches either don't see negatives or need the same treatment.

Two smaller issues remain. The '.' fallback ignores culture, so I'll use CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator instead. The fraction-handling block runs whenever the input has a fraction part, even if the mask has none. It probably indexes strOutPutFormat[1], so I'll also require strOutPutFormat.Length > 1. Without that, an integer-only mask with decimal input probably lands in the catch. The new TrimStart runs just before the existing null check on strInput. It looks like strInput is always set by one of the two Split branches, but I should confirm that.

Tests should cover several cases. "99,99,999" should give [3,2] grouping, and "9999" should give no separators. "-7" with mask "0000" should give "-0007". A value with decimals against an integer-only mask should not throw. Convert after a ConvertBack with an empty format should give the same output as before that call. Input using the culture's decimal separator, under a non-period culture, should split correctly.